The DOCX tab-stop and relationship-copying code uses cryptic or misleading member names: single-letter fields like el_, e, f and d, and HasAnyFormatting for an alignment. That makes argument-order mistakes easy and the code hard to review. Rename them so each access says what it reads, with no change in behaviour.

Right now TestTabStopNotHidden keeps tab stops whose el_ flag is false, and the relationship copier passes item.e, item.f and item.d to AddExternalRelationship. For hyperlinks it passes item2.f, item2.e and item2.d, a different order that only the comments explain. With letter names it is hard to tell whether the order is right. The tab stop class is getting an IsDefaultTabStop property, HasAnyFormatting becomes DirectAlignment, and the relationship items expose RelationshipType, Uri, Id and IsExternal. So I switch these call sites to those names. Then the external call reads as type, URI, id, and the hyperlink call reads as URI, external flag, id, which matches each overload without needing the comments.

The tab-stop filter should keep the same meaning: it still drops default stops. The writer in the other converter also filters on !IsDefaultTabStop, so both paths now agree. The stale el_ comment needs a look. Whatever sets these stops as defaults also has to set the renamed property, so I'll check that everything still builds. A round-trip test should confirm that external and hyperlink relationships keep their type, target, external flag and id, and that default tab stops are still not written.